Our Xero example token store keeps tokens in a shared Access database, and more than one client application can use the same database. Today, saving or deleting a token for an organisation removes every stored row for that organisation, whichever client wrote it. One application can therefore silently wipe out another application's token for the same organisation and force it to reconnect. Storing or deleting a token should affect only the calling client's row for that organisation. Separately, the registry keys we open to find the data path should be released once the value has been read, not left open.

The store method and the delete method both run "DELETE FROM tokens WHERE OrganisationId = @OrganisationId" before doing their work. The filter is only the organisation id, so the delete clears rows written by any client that shares the database. The comment in the store method states the intent: one row per organisation, not per user. That is fine within a single client, but it is too broad once several clients share the table. The class already has a ClientGUID value, and I assume it is the same value the insert writes into a ClientGUID column. The right scope is organisation plus client, so I will add "and ClientGUID = @ClientGUID" to both deletes and pass ClientGUID in the parameter object.

Parameter order matters here. The existing comments say OLE DB and Jet bind positionally, so the anonymous object has to list OrganisationID first and ClientGUID second, matching the order of the placeholders in the SQL. Mismatched names do not matter, but a mismatched order would quietly bind the wrong values. I should also check that the select and lookup queries elsewhere in the class filter by ClientGUID in the same way. Otherwise a client could still read another client's token after this change. The comment on the store delete needs updating to say that rows are scoped by organisation and client.

The two methods that read DataPath from the AP 2010 and CM+ registry keys never close aReg. I will close each key right after GetValue, since nothing later in those methods uses it. A test should put two clients on one organisation, store a token for each, then delete one and check that the other's row remains. It should also check that storing again for the same client still replaces that client's row rather than adding a duplicate.